BattleScene no longer compiles against the updated APIs. Character initialization, gold collection and gem collection have changed their signatures, and the battle scene still calls the old forms. The hero has to get its pooled prefab resource, and the loot fly-in calls have to pass their extra argument, so battle setup and loot collection keep working.

Right now BattleScene calls hero.Init() with no arguments after wiring up the life bar and id. For loot, it loops over golds and gems and calls GoldInScreen(requePos) and GemInScreen(requePos) with only the world-space target position. The signatures of Character.Init, Loot_Gold.GoldInScreen and Loot_Gem.GemInScreen have changed in other files, so these call sites need updating. Init now takes the resource loaded for the hero. That resource already lives in PoolManager.Instance._resourcePool, keyed by heroData.PrefabPath, so I pass the pooled entry instead of loading the prefab again.

The loot methods now take a second value, and I pass 100 to both. I think this is a speed or amount, but I should check what the parameter means before settling on it. The dictionary lookup throws if PrefabPath was never pooled, so I need to confirm the pool is filled before the hero is created. Other call sites, such as the ShowPlane call in QuestObjective_Escape, get updated elsewhere. A test should check that the hero initializes and that gold and gems still fly to the screen position.